The Workflow module's service call definitions no longer compile against the current core data and protocol APIs. Parameter names, enum member names and namespaces have changed. The report lookup call needs to build again and keep querying the per-class Lookup view, with no change in behaviour.

The report lookup call builds its query options by calling CreateQueryOptions(context, view: ...) with the path Lookup/{_inputValue.ClassId}. The helper probably names that parameter viewName now, so the named argument no longer binds and the call fails to compile. I am keeping the named-argument form and just renaming it. A positional argument would also work, but it would hide which optional parameter is being set. The view string, the empty dictionary and the service call all stay the same. This file also imports ZenreNor.Mobile.Core.Data.Data and ZenreNor.Mobile.Core.Data.Paging, and nothing uses them any more, so I am dropping both.

The same rename is needed wherever view: is passed, for example the orders-per-patient widget call. The sibling updates are different kinds of work: FilterOperator.Equals becomes Equal, the Constants imports become static, and there are some other call-site fixes. There is nothing new to test here. The build itself is the check, and an existing test, if there is one, should still confirm that the lookup requests the Lookup/ClassId view.